Pressing Home in a bot match should forfeit to the bot's score, and its check only covers the case where a ball has been played and the bot has already scored. Home pressed in the first seconds, before the first ball and before the bot's first basket, needs the same outcome. Separately, the end-of-match panel after a won bot game should show "100 %" accuracy and the gold accuracy badge on my side only.

Today HomeInABotGameForfeitsToTheBotsScore seeds Random with 2, connects, ticks 40 seconds, scores a basket, presses Home, and then expects my score to read "0". A forfeit before anything has happened is never exercised, and that is where the bot's score could be missing or wrong. ScoreScriptOnline already gets part of the fix: the pause path now stores the random score in scoreRobat, so the bot keeps it as its own score and Update shows it. The Home key path in the same file probably also needs a look. I am turning the test into a theory over the wait time, using 40 and 19, rather than copying it, because the setup is the same. At 19 there is no ball yet, so the basket must be skipped when the wait is at most 19.

The test where the bot wins after one basket only checks the totals and coins. I also want it to check accuracy: after one basket from one shot, txtAccuracy should read "100 %", imgGoldAccMe should be active, and imgGoldAccPlayer should not. That way any mix-up in which side gets the badge is caught.